The report file writes its DATE and TIME entries using the current machine's culture. On systems whose date or time separators are not '/' and ':', the written values do not match what reading the file back expects. Serializing should give the same separators whatever the regional settings are.

Serialization builds the file with a StringBuilder. The DATE entry comes from Date.ToString("dd/MM/yy") and the TIME entry from Date.ToString("HH:mm"). Both calls have no format provider, so they use the current culture. In .NET custom format strings, '/' and ':' are placeholders for the culture's date and time separators. On a machine that uses '.' or '-', the file gets those characters instead. The comment says Deserialize joins DATE and TIME back together, so it probably expects literal '/' and ':'. I should check how that parsing is done.

The fix is to pass CultureInfo.InvariantCulture to both calls. Escaping the separators inside the format string would also work, but it is harder to read. I'll add a comment saying why the invariant culture is used. A test should set CurrentCulture to one with different separators, for example de-DE, then serialize. It should check that the output still contains DATE with dd/MM/yy and TIME with HH:mm, and that the round trip returns the same Date.